The PCS export code builds its .dat and .pcs file paths by joining the save folder and file name with a hard-coded backslash. If the caller's folder already ends in a separator, the path gets a doubled separator. On a host where backslash is not a directory separator, the files end up with a literal backslash in their names instead of inside the folder. Other camera-control code has the same habit, including the SD\SETTINGS folder. All of these paths should join correctly whatever separator the platform uses, so files land where callers expect.

Each PCS builder in this file has three variants: two single-record ones and one multi-record one. All three make two paths the same way. The companion file is `$"{strWinSavePath}\\{strWinSaveFileName}.dat"`, which is checked with File.Exists and read verbatim into the output. The output file is `$"{strWinSavePath}\\{strWinSaveFileName}.pcs"`, which is opened with FileMode.Create once Directory.Exists(strWinSavePath) passes. The backslash is a literal character in the string. It works only when the folder has no trailing separator and the platform treats backslash as a separator. Otherwise a .dat that exists on disk is silently reported missing, so its length goes into the header as absent. The .pcs is also written beside the folder rather than inside it.

The fix is to join the folder and the file name with Path.Combine. I append the extension to the file name first, so Combine only decides the separator. The alternative is to keep interpolation and use Path.DirectorySeparatorChar. That would still double the separator when the caller passes a trailing one, and Combine already handles that case. The Directory.Exists guard and the FileMode.Create truncation stay exactly as they are. Only the string handed to them changes.

There are edge cases to consider. Path.Combine throws on a null argument, where interpolation quietly produced a bogus relative path. Each variant's error handling needs a quick look to confirm a null folder still ends up as an error code and not an unexpected escape. If strWinSaveFileName were ever rooted, Combine would drop the folder entirely. Callers pass a group-plus-camera name, so that probably never happens, but it is worth keeping in mind. Depending on the runtime, invalid path characters may throw earlier than before.

The same pattern appears elsewhere and should be fixed in the same pass, or the behaviour stays inconsistent. These are the other PCS builders that use string.Format with "\\", and the SD-card change routines that combine with "SD\\SETTINGS" as one segment; those should pass "SD" and "SETTINGS" separately. The JpegFiles folder and its image paths need the same treatment. So do the Result.csv, MissingDataInfo.csv and info.xml paths. I also want to drive the SD-card change methods directly from a test. SDCardChangeCamera and SDCardChangeCameraS2, including the override, are probably better public than protected, and the override's modifier has to match the base.

A test should call each builder with a temporary folder, both with and without a trailing separator. It should assert that the .pcs is created inside that folder under the expected name, and that a .dat placed there is picked up. On a non-Windows host it should also assert that no file name contains a backslash, and that SD/SETTINGS is created as nested folders.